The skill targeting code in UserSkill still compares against TargetType members with placeholder or outdated names. The shared enum now uses descriptive names. These comparisons need to match those names so the file builds and each skill collects its targets the way it should.

In UserSkill, target collection branches on _battle_skill_info.eTargetType. ENEMY_TARGET or AREA_TARGET_SKILL goes into the revival and collection block. AREA_TARGET_NOT_EFFECT collects around actor.Position through TargetCollect_Client. SELF_TARGET_SKILL picks only the caster through TargetCollect_Single_Client with actor.CharUnique. The shared Teldetec.COMMON enum now uses descriptive names, and the same comparisons in Actor, Skill and MonoSPU are being moved to those names: NOW_CHARPOS for position-centred skills and ONLY_MYSELF for self-only ones. So AREA_TARGET_SKILL maps to TERRAIN, AREA_TARGET_NOT_EFFECT to NOW_CHARPOS, and SELF_TARGET_SKILL to ONLY_MYSELF.

I'm only swapping the names, so the branch structure and collection calls stay the same. That keeps it a pure rename and not a behaviour change. I'll keep ENEMY_TARGET as it is. The risk is a wrong mapping, which would compile but route a skill into the wrong branch. A test should check that a NOW_CHARPOS skill collects around the caster's position, an ONLY_MYSELF skill returns only the caster, and a TERRAIN skill enters the first block. Other stale TargetType references elsewhere probably still need a look.